The payment controllers branch on gateway status codes written as bare integers: 0, 3, 20 and 30. Nothing in the switch cases or in the check on the previous transaction's result says what each number means. The comments are partial and misspelled. The gateway already exposes named status values, and another controller already uses one of them for the success case. The goal is for every status comparison in this controller to read as an outcome (success, 3-D Secure required, duplicate, validation failure) instead of a magic number. Behaviour should stay exactly the same, and the controllers should become consistent with each other.

Today this controller has two switch statements over a gateway status code. One is on gwOutput.StatusCode and the other on status.StatusCode. Both compare against literal integers: 0 means authenticated, 3 means a 3-D Secure challenge, 20 means a duplicate, and 30 means a validation error. The duplicate branches also test PreviousTransactionResult.StatusCode.Value against a literal 0 to decide whether trnSuccess becomes true. The meaning of each value lives in trailing comments or nowhere at all. Because the success value is repeated as a number in several places, a reader has to know the gateway's code table by heart.

The gateway's GatewayOutput type already defines named constants for these outcomes. Another controller already writes GatewayOutput.SUCCESS, and it is switching from the fully qualified ThePaymentGateway.PaymentSystem.GatewayOutput.SUCCESS to the short form at the same time. So I'll use the same short names here: SUCCESS, THREE_D_SECURE_AUTHENTICATION_REQUIRED, DUPLICATE_TRANSACTION and TRANSACTION_VALIDATION_FAILURE. I won't introduce a local enum or a private set of constants, because that would copy the gateway's table and could drift from it. For the short name to resolve, a using directive for the gateway namespace is needed, and I should check whether the file already has one.

C# case labels must be compile-time constants. That holds only if the GatewayOutput members are declared const, not static readonly. The other controller already uses SUCCESS as a case label, which strongly suggests they are const, but the other three names still need a look. I also have to confirm that each constant's value really is 0, 3, 20 and 30. A mismatch would quietly reroute a branch, for example turning a duplicate into the default path. The comparison with PreviousTransactionResult.StatusCode.Value works the same way with a constant as with a literal, provided the types are compatible. The case bodies, the comments and the arms for other codes stay as they are.

Nothing should change at runtime. A useful test feeds a stubbed gateway output with each status through both flows and pins down the result. SUCCESS should set trnSuccess and the RESULTS mode. THREE_D_SECURE_AUTHENTICATION_REQUIRED should set the THREE_D_SECURE mode. DUPLICATE_TRANSACTION should set trnSuccess from the previous result's status. TRANSACTION_VALIDATION_FAILURE should give RESULTS in the first flow and PAYMENT_FORM in the second.